The sheet-zone code no longer builds against the current entity and geometry APIs. Calls to polygon expansion and to entity filtering use argument forms that the present method signatures reject. It should compile again without any change to how zones expand or how entities are filtered and notified.

In this file, the zone polygon is grown by `num2` through `value.Expand(num2, ref expandedPolygon)`, and when that call returns true `expandedPolygon` then replaces `polygonN`. `Expand` probably declares its result parameter as `out`, so a `ref` argument is rejected. The filter calls name their boolean argument `includeDerivedTypes`. Other call sites pass that same flag to `Filter` under `allMembers` and `ignoreMarked`, so these names probably do not match the declared parameter names. I could look up each real name and rename the arguments. Passing the flag by position instead still works if the names change again, and it keeps the true/false values as they are.

With `out`, `expandedPolygon` no longer needs to be set before the call. Callers that pass the same variable as both source and result need a look, and the copy `Expand` makes should be checked as well. The same fix applies to the other wall and entity files that call `Expand`, `Filter`, `GetAllEntitiesOfType` and `FindChildEntity`. A test should confirm that expanded zone polygons, fixed-ladder junction detection and the EntityFabricated notifications all stay the same.